The save-register stores in the rbo8 stage routines wrap every register in a `(uint)` cast before handing it to `WriteU32`. The registers already look like `uint`, so the casts do nothing. They make these long prologues harder to read and they trip redundant-cast warnings. Other recompiled stages have the same pattern. I'd like these stores to pass the register value directly, with no change at all in what gets written to the stack frame or in how any routine behaves. That way real conversions stand out from noise.

Each routine in this file opens a frame by subtracting from `c.SP` (64, 56 or 24 bytes in the cases I'm touching). It then spills the callee-saved registers and RA into fixed slots with `ps.WriteU32(c.SP + Nu, (uint)c.Sx)`. The interleaving is deliberate: S3 is written before `c.S3 = c.A0`, S0 before `c.S0 = 0u`, and S1 before `c.S1 = c.A0`. That order has to stay exactly as it is, because moving a store after its overwrite would lose the caller's value.

The `(uint)` on the value argument looks like leftover caution from code generation rather than a real conversion. Everything around it suggests the register fields are already `uint`. They are assigned `0u` and compared with `0u`. RA is set to 2149193732u, which wouldn't fit in an `int`. The addresses are built as `c.SP + 36u` with no cast. Casting a `uint` to `uint` is an identity operation, so the compiled store is the same with or without it. I'll still confirm the field types on the CPU state class before touching anything. If any of them turned out to be `int`, dropping the cast would either fail to compile or pick a different overload.

Overload resolution is the one real trap here. If `PSMemory.WriteU32` also had an `int` overload, removing the cast from a `uint` argument wouldn't change which overload is picked, since the argument type stays `uint`. It's still worth a quick glance at the `WriteU32` signatures to make sure no generic or `object` overload exists that could behave differently. I'm only removing casts on the value argument. The address expressions are already plain `uint` sums, so I leave them as they are. In the other stages that wrap addresses as `(uint)(c.SP + 44)`, those address casts stay too, because they may be doing real work on the sum's type.

I could also widen the cleanup to drop casts everywhere in these files. But some casts are meaningful, like `(uint)(sbyte)` sign extension, `(byte)c.V0` truncation on `WriteU8`, and `(uint)((int)c.V0 >> 1)` for arithmetic shifts. A blanket removal risks deleting one of those. So I'm limiting this to the register-to-`WriteU32` stores and identity casts on register copies, and I'll check each one.

The same redundant pattern appears in the sibling stage files (rno0 and others), in several spellings: `(uint)(c.S5)`, `((uint)c.A0)`, and `unchecked((uint)(c.SP + ...))` around the address with `(uint)(c.S1)` on the value. I'll apply the same rule there so the stages stay consistent. That means removing the value-side identity casts and identity casts on plain register reads such as `ReadU8((uint)c.S2)`, while leaving arithmetic address casts, sign-extensions and truncations untouched. Comments describing frame layout and save order stay accurate, since neither the offsets nor the order change.

For verification, the build should succeed with the redundant-cast warnings gone from these routines. The behavioural test should pin down that after each prologue the stack slots hold the caller's original register values at the same offsets. For example, SP+60 holds RA and SP+24 holds S0 in the 64-byte frame. A run of the affected routines against a known memory image, compared byte-for-byte with the current output, would show the rewrite is purely cosmetic.